Several VFX scripts use shared named constants for unrelated magic numbers. For example, `BrandPrefabRadius` sets a floor's pulse speed and a slab's flare decay rate, and `PillarRadius` sets a ring's pulse amplitude. These names suggest a radius, which hides what each value does. Changing one constant would also silently alter every unrelated effect that borrows it. Each effect should state its own tuning value so it can be read and adjusted on its own.

In this file, the floor's lifetime callback computes `pulse = 0.5 + 0.5 * sin(age * BrandPrefabRadius)`. The slab's `flare` is `1 + BrandPrefabRadius * exp(-age * BrandPrefabRadius)` when animating, and its comment describes the start brightness as 1 + BrandPrefabRadius. Here the constant is a frequency, a peak amplitude and a decay rate, not a radius. Elsewhere the same name is used as a duration padding, a burst size and a ring end radius. `PillarRadius`, `BundleHalf` and `MeteorSkyHeight` are borrowed in the same way. If someone retunes the brand prefab's size, these animations change too.

I'm going to inline the literal value, 2.5f, at each use and update the comment to read "1 + 2.5". Behaviour stays identical as long as the constant really equals 2.5, which I should confirm before replacing it. I'm choosing inlining over creating per-effect constants because each value is used only locally, and a named literal next to its comment reads clearly enough. The other files get the same treatment with their values: 2.5f, 0.3f, 0.8f and 22f.

After that, I'll check whether `BrandPrefabRadius` and the others still have legitimate uses or can be removed. Visually the flare should still start at 3.5 and the floor's pulse should keep its current speed. A quick test could sample `flare` at age 0.